The chart rendering code selects a fill and a line for each chart element using an enum called `CustomPolicy`. The name says nothing about charts or styles, so anyone reading the fill and line selection, or the brush and pen helpers that pass these values around, has to work out what a "policy" is. I want the type renamed so it clearly identifies a chart style entry, used the same way everywhere it appears. This is a naming cleanup only. Every chart must render exactly as it does now.

Right now `TestDistinctId` takes a `CustomPolicy` and a `ChartStyle` and switches on the enum to choose a fill. `WriteFlags` does the same to choose a line. Each case returns a `Reflection` built from a formatting type, a theme color and two numbers. Some cases return the plain Automatic/None/0/0 result. Others derive the colour, tint and width from `ChartStyle.Id`, and a few also use `IsExtended`. The doc comments already describe these as picking the fill or line "for each chart element". That shows what the enum really means: a key naming an entry in the chart style table, not any kind of policy.

The trouble is only the name. Callers in the brush code, the pen code and the data-label drawing pass values like `CustomPolicy.IsStruct`, `CustomPolicy.DefaultTarget` or `CustomPolicy.BarUpStroke` into helpers whose parameters are called things like `bringIt` or `pol`. Nothing at those call sites tells the reader that the value selects a chart style entry. I'm renaming the type to `TChartStyleEntry`, which fits the T-prefix convention of nearby types such as `TFormattingType` and `TThemeColor`.

I'm keeping the member names as they are. Renaming `Install`, `SkillMode`, `StrictMode` and the rest would be a far bigger and riskier edit, and their meaning in the style table is unclear to me. A type rename lets the compiler check every reference. I also considered keeping `CustomPolicy` as an alias during a transition. I'm rejecting that because the enum appears to be internal to the rendering code, so a clean cut is simpler and leaves no two names for one thing. I still need to confirm nothing outside the rendering namespace refers to it.

Since this is meant to be purely mechanical, each switch must keep exactly the same case groupings and return values. In `TestDistinctId`, `Oauth2Version` sits in the first Automatic group, while `StrictMode` has its own Subtle result. In `WriteFlags`, those two fall together into the Automatic group, and `ResolveLinkTo` and `IsStruct` get their own Subtle results. These asymmetries must survive unchanged. The `default` branches stay as they are. Members such as `BarUpStroke` and `BarDownStroke` are used by callers but do not appear as cases in these two switches, so whatever the default branches do for them now must also be untouched.

Beyond this file, the change has to reach several places. The enum declaration itself needs renaming. The signatures of `AsDelete`, `onMemberChange` and `TestSerialize1` in the brush code change, along with the `AsDelete` calls that pass `IsStruct`. The pen code's calls to `ToBytes` change, along with the bar up/down selection that feeds `Disable` and the `WriteFlags(…IsStruct…)` line-width lookup. The data-label code's calls to `PopulateForm`, `GetTimeout` and `ToBytes` change too. After that I'll search for any remaining `CustomPolicy` text, including comments. The `TestSerialize1` summary still says "the policy is SkillMode", and that wording should probably be updated to match.

For testing, the build is the main check: any missed reference will fail to compile. Beyond that, a test should pin down behaviour by going through every enum member, calling both `TestDistinctId` and `WriteFlags` with a few `ChartStyle` Ids, with `IsExtended` both true and false, and comparing the results with what the current code produces. Rendering a small set of charts that use bars, drop lines, hi-lo lines, error bars and data-label leader lines, and checking the output is unchanged, would cover the call sites too.